Starting an asynchronous hearing-aid response wait time request is currently wired to the wrong completion callback. When the task finishes, that callback rejects the task as the wrong type and throws. Any fault from the request is also never recorded unless the caller later calls End. The request should complete cleanly, and a failed request should be logged on its own.

The begin method for the response wait time builds a TaskGetHearingAidResponseWaitTime but hands it GetWirelessAidLevelsAsyncCallback. The existing comment says that callback casts the IAsyncResult to TaskGetWirelessAidLevels. For this task type the cast gives null, so the callback throws ArgumentException when the task completes. The copy-paste is the root cause. I don't want to loosen the aid-levels callback to accept other task types, because that would muddy its own check. A new private callback for this task type fits better. It does the same `as` cast to TaskGetHearingAidResponseWaitTime, throws ArgumentException if the cast fails, and calls LogErrorEntry when task.Exception is non-null. That way a failure is recorded even if the caller never calls End. The end method and the synchronous path stay as they are. The stale comment at the construction site gets replaced with one about the logging.

A test should start the async request, let it complete normally, and check that no ArgumentException comes from the callback. A second case should force the task to fault and check that an error entry is logged without the caller calling End. The other begin methods probably deserve a look for the same copy-paste mistake.